The host's command set has picked up extras beyond what it needs, and they make it bigger and harder to reason about. Naming a component with no member in `get` switches to a different kind of output that lists its public members. `server log all` is a second mode next to the normal summarised log. Text typed for a nullable parameter has a special case for "null". I want these removed so that `get` always prints one `PATH = value` line and `server log` always shows only the new requests, summarised. The commands should be smaller and behave the same way every time, and scripts and docs should only need to describe that one behaviour.

Right now `Get` walks the spec through `Member` and builds the `shown` path as it goes. When the spec is only a component (`parts.Count == 1`) and the value isn't null, it prints `shown + ":"` and hands off to `ListMembers`. That method prints every public instance field. For anything that is not a `Component` it also prints the readable, non-indexed properties whose names were not already listed as fields. Each read goes through `SafeFormat`, which unwraps `TargetInvocationException` and prints the exception type name in parentheses. So `get` has two output shapes depending on how many parts the spec has. I'm dropping the branch and both helpers, so the single `shown + " = " + Format(value)` line handles every case. For a bare component, `Format` doesn't take the enumerable branch, because `Component` is excluded there. It probably ends up in `value.ToString()`. I should check what that prints for the components we care about so the one-liner is still useful.

`ConvertText` starts by unwrapping `Nullable<T>` and mapping the literal "null" to null. With that gone, a nullable parameter type goes straight into the ordinary conversions. I still need to look at how the rest of `ConvertText` and the `call` path treat a `Nullable<T>` type: whether it throws a `CommandError` with a clear message or fails some other way. A clear error is acceptable. A confusing one would mean adjusting the fall-through message.

In the server commands, `ServerLog(bool all)` currently has two modes. With `all`, it starts at 0 and prints every entry. Otherwise it starts at `serverLogShown` and, for any kind (first word) that appears more than three times in that range, prints the first entry, then "... N more KIND, the last:" with N being count minus 2, then the last entry. I'm folding this into a parameterless `ServerLog()` that always does the summarised pass from `serverLogShown`. The header loses its "requests" versus "new requests" choice and always says "new requests". The `log` case in the switch stops reading `args[1]`, and the unknown-command hint drops "[all]". The reset when `log.Count < serverLogShown` stays, and `serverLogShown = log.Count` still runs at the end. I'm not adding a separate "all" path, because keeping two output formats is exactly the complexity I'm removing.

Edge cases for the log: a kind seen exactly three times prints in full. At four, the counting loop records `counts` and `lastAt`, and `begun.Add` lets only the first occurrence through before the summary line and the last. An empty range prints only the header with 0. Someone who still types `server log all` now gets the ordinary summarised log, because the extra argument is ignored rather than rejected. That seems fine, but it is worth knowing.

The same cleanup runs through the other files. `Matches` loses the leading "/" whole-path form. `Program` stops passing a folder to `new Host()`. Toggle, type and slide share one lookup helper. `Format` shares its 20-item listing. `Build` loses its `Add<T>` helper, and `IsUi` is inlined into `Child`. In this file I should check whether `System.Reflection` and `Func` are still used once `ListMembers` and `SafeFormat` are gone. `Member` probably still needs reflection, and `Items` elsewhere uses `Func`, so the usings likely stay.

Tests should pin the following. `get NAME COMPONENT` prints exactly one `PATH = value` line. A `get` with members still formats as before. `server log` with more than three of one kind prints first, the summary line and last. A second `server log` shows only entries added since the first. `server log all` behaves like plain `server log`. The unknown-subcommand message lists "log" without "[all]". Converting "null" for a nullable parameter produces whatever error the remaining conversion path gives.